The capture screen has no shared way to say which mode it is in (setting up, recording, previewing a shot) or which overlay is open (effect picker, settings, or none). Its view and tests need one typed vocabulary for these modes so that they can switch the screen and check it.

The capture view model lives in Dalnolia.Phone.App.ViewModels.Capture. The view side, CaptureView implementing ICaptureView, is meant to expose SetCaptureState and SetOverlayState. It maps the capture state to a visual state by its name through GoToState. It maps the overlay state to the visibility of EffectOverlay and SettingsOverlay. The tests also compare the view model's CurrentState against a named preview state. So both the view and the tests need enums declared next to CaptureViewModel in the same namespace. I use enums, not bools or string constants, because the screen is in exactly one mode at a time, and because only one overlay is open at once, with None as the closed case.

The capture member names must match the visual state names in the XAML: Setup, Capturing and Preview. That is because the view calls ToString on the value to pick the visual state. I still need to check that those visual states exist in the page markup. Tests should pin down that previewing a recorded video puts CurrentState into Preview, and that the view starts with both overlays collapsed.